The helper in the image-conversion code is called GetTemplateChildByName, yet it takes no name. It returns the first ScrollViewer found anywhere under a parent. The misleading name invites misuse and confusion, so the method should be named for what it does, with its behaviour left unchanged.

GetTemplateChildByName takes only a DependencyObject. It walks the children through VisualTreeHelper.GetChildrenCount, returns the first child that is a ScrollViewer, and otherwise recurses into each child, depth-first. It returns null when nothing matches, for example before the template is applied. The doc comment already describes exactly this. The name, though, suggests a lookup by template part name, like GetTemplateChild, and no name is involved. The caller passes LocationTreeView and then takes the ItemsPresenter from the result's Content. I could add a name parameter to match the current name, but nothing needs that. Renaming to FindFirstScrollViewer fits the comment and the real behaviour.

The rename touches the declaration, the recursive call inside it, and the call site that feeds the snapshot logic. The method is public, so I still need to search the project for any other callers. Any test only needs to confirm that the first ScrollViewer is still found in a nested tree and that null still comes back when there is none.